Some data-access methods use local variable names that say nothing about what they hold. In GetMDSColumns a timer is called `dd`, and in GetOCVSetting the looked-up OCVSettings id is called `settings`. That makes the methods harder to read and review. I want these locals renamed so each name says what it holds, with no change to what either method returns.

GetMDSColumns creates a System.Diagnostics.Stopwatch named `dd`, starts it, runs the drill-through column query with `ocvid` set to -1, stops it and returns the list. Nothing in the method reads the elapsed time. I could delete the timer, but that goes beyond a naming cleanup, and whether anyone wants the timing needs a separate look. So I only rename it to `stopwatch`. GetOCVSetting starts its result at -1, queries OCVSettings by stored procedure name and returns `Query<int>(...).FirstOrDefault()`. I rename `settings` to `ocvSettingId`, because it is one id and not a settings object. The -1 start value and the FirstOrDefault call stay as they are, so an unmatched name still returns 0. The existing comment already tells callers to treat only values above 0 as found.

The catch block still needs a look: any later use of the variable there, or after it, must pick up the new name, or the build fails. The same kind of renaming is being done in other data-layer files at the same time. Tests should confirm GetOCVSetting returns the id for a known procedure and 0 for an unknown one, and that GetMDSColumns returns the same rows it did before.